Some placeable constructions of the entity kind can be built without leaving a real entity standing in the world, and a cauldron should be buildable that way too. Every entity construction must end up as a live entity in the world, so what players build matches what they see. A regression test should guard this for all such constructions.

Entity-kind constructions are defined in a setup routine that ties each construction to an entity template by id. The campfire's template id is a hard-coded GUID string, while other code probably refers to the same template through the `EntityIds.CampFire` constant. I want the construction to use `EntityIds.CampFire` so the two cannot drift apart. The cauldron needs a construction entry that points at its template. I still need to look at how `TrySpawnConstruction` turns a construction into an entity, and why the result can lack an `EntityWrapper`.

The test loads the doodad templates first, because without them nothing can spawn. It then runs on the server and walks every construction whose type is `ConstructionType.Entity`. Each one is placed four tiles further along X from an offset near the spawn tile, sized by its main area bounds so the sites do not overlap. I count a construction only if the spawn succeeds and `ServerGameState.Entities[id].EntityWrapper` is non-null. The test compares the ordered list of ids against all entity constructions, and it also requires "cauldron:0" so the check cannot pass with an empty set.